The value-protection (Wertsicherung) correction handles stored levels badly when they are not in the list of allowed levels. A stored value above the highest allowed level is raised to the minimum instead of lowered to the maximum. When the lowest level is 0, any unlisted stored value is rejected with an error instead of being corrected. Stored values should be clamped to the allowed range, and only a truly missing value should be rejected.

Today every decision runs through `wertsicherung`, the entry looked up from `liste`. A stored level that is not listed reads back as null. With min 0, the first check then returns false with `_meldung` set, even though a value exists and could be corrected. With a higher min, the null falls into the "raise to min" branch. So a stored value above `max` is set to the minimum and never reaches the branch that lowers it to `max`. The cause is that the lookup result cannot tell "no value stored" apart from "value stored but not listed". So I read the raw stored value through `_elementarprodukt.GetWertsicherung()` as a nullable int and base the checks on that.

Only a stored null with min 0 is rejected. A null, a value below min, or an unlisted value no higher than `max` is raised to min, as the existing comment describes. A value above `max` is lowered to `max`. I compute `max` earlier so both branches can use it. The null case is already handled before the `> max` check. Tests should cover levels 0 and 80: stored 100 gives 80, stored 50 gives 0, null returns false with the message, and a listed value stays unchanged.